When storage is configured on a network share disk, the storage configuration only holds the disk. The camera's own share details behind that disk are lost, so the network share wizard's per-camera add users page has nothing to show or work from. The configuration should carry the camera's share alongside its disk.

Today StorageConfiguration can be built from a Disk alone, or from a NetworkShareInfo plus a flag for auto storage assignment. NetworkShareInfo is the device-level description the wizard uses. For a camera recording to a network share disk, nothing keeps the camera's actual share object from Telvonex.Vapix.Shares. The per-camera row on the add users page, which sets, tests and removes the share user, probably needs that share to know what it is acting on. I don't want to overload NetworkShareInfo with a different meaning. So I'll add a constructor that takes a Disk together with a NetworkShare, and expose it through a NetworkShare property with a private setter, matching the existing properties.

The existing constructors stay as they are. In those paths NetworkShare stays null, so callers must check it before using it. IsSDCard still depends only on Disk. The code that builds configurations for share disks still needs a look so it uses the new constructor. A test should confirm that building from a disk and a share keeps both, and that the disk-only path leaves the share null.